The cheats panel for adding bots has a switch meant to toggle between an equipment page and a deck page. Today the camp's layout puts every box and level field directly on the panel, so both sets are visible at once and the switch does nothing. The equipment page should show first, with the deck page hidden until the switch is turned on, and picks must still be read while their page is hidden.

Currently CampLayout collects the equipment, rune and card comboboxes and the level inputs with Children<>(addBot, n), straight off the panel. The switch therefore has nothing to show or hide. I will parent the equipment boxes, equipment levels and runes under addBot.equipment and the card boxes and card levels under addBot.deck. Then I hide deck, because the switch starts off. The panel probably reads rune and card picks through each box's InputField, so every rune and card box gets one. That keeps the read working while its page is inactive. Whether the switch really toggles the two pages at runtime still needs a look in the panel code.

The existing add-bot test already selects equipment and fills level inputs. It should now check that only the equipment components are active at the start. After setting switchEquipDeck.IsOn, it should check that only the deck components are active. It should also pick the first card, so the pick is made on a page that was hidden before. The level input for the first card is then entered as before, and the panel should still produce the bot dump.